The share register report still picks out its Ci and Ca (capital increase and decrease) operations by their old ShareOperationType codes. The stored share transactions are now typed with the corporate ShareOperations enum, which another data-access query already uses. The report must identify those operations by the same codes. If it does not, capital actions could show up as rows of their own, or miss being spread onto holders.

Today the builder splits shareReport in two. Items whose OperationType equals StockOperationCi or StockOperationCa become revocationCategories and are later spread onto each holder of the same category. Every other item goes into listShares, and each row is built from that list. Both filters compare the integer OperationType against ShareOperationType values. The share data access now compares against ShareOperations (Transfert through ChangeRegisteredHolder), so the stored operation codes probably follow that enum. The report's old constants may no longer match the same codes. Then capital actions would leak into listShares as ordinary rows, or nothing would be spread.

I'll switch both predicates to ShareOperations.CapitalActionIncrease and CapitalActionDecrease, and keep the two filters exact complements so that every item lands in exactly one list. I use the fully qualified name rather than a using directive, probably to avoid a clash with a same-named type already imported here. That still needs a check. Other uses of ShareOperationType in the reporting code need a look too. A test should feed a mix of operations and check two things. Capital increase and decrease items never appear as their own rows, and they do reach revocationCategories while the rest of the items stay in listShares.